Across the UI viewers, code that clones prefabs still casts the result of Instantiate to GameObject, with direct casts or "as" casts. These casts are redundant noise and hide the real type. Clean them up so the clone code reads plainly, with no change in behaviour.

In this viewer, both the costume and fairy page loops clone PageSelection with a direct (GameObject) cast, then reparent it under PageSelectionParent without keeping world position. Unity's generic Instantiate already returns the type of its argument. PageSelection is probably declared as GameObject, so the cast does nothing. The same pattern appears in BlacksmithViewer and GroceryViewer, and as "as GameObject" in the quest, leaderboard and achievement UIs. I'll drop the casts everywhere and leave the parenting calls alone.

The field types need a check first. If a field were a plain Object, removing the cast would break the .transform access. DungeonBGRepository is different: Resources.Load(string, Type) returns a non-generic Object, so its "as GameObject" stays. There I only inline the temporary. No test should change, because clones are still parented the same way. A compile plus a quick check that new pages still get a selection marker is enough.